Exception messages in the caret adornment code, and in several sibling adornment, view and layout classes, are fetched through helper classes with unclear names such as hWQ.pOy, iOO.gYP, dh9.SFL and J00.Osp. Each file picks its own one. We want every message lookup to go through one clearly named shared accessor, so the code is readable and consistent across files.

Right now CaretAdornmentManager imports the XS namespace only so it can call hWQ.pOy with a numeric id. It does this when range is null (ArgumentNullException with 27272) and in the default branch of the placement switch (NotImplementedException formatted with 35628 and item.Placement). Neighbouring classes do the same thing through other opaque helpers, and sometimes they pass the same id, 35662, to different ones. Nobody can tell from reading them that these are the same kind of call. I'm replacing every one of these with EncodedStrings.Get and keeping the numeric ids exactly as they are. That keeps each message's identity, and the exceptions thrown and the conditions that throw them stay unchanged. Once nothing references hWQ, the XS using goes away.

I'm not going to inline literal strings. The ids are what's shared, and I have no wish to work out what text sits behind them. The other touched files switch over at the same call sites, including the Logger.Get key and the keyUpTimer name. I still need to check the files I haven't gone through yet for any leftover old-helper calls. A test should confirm that EncodedStrings.Get returns the same text for each id as the old helper did, and that a null range still throws ArgumentNullException.